The calibration window's Apply button does nothing, so backlight and scan-mode settings can't be sent to the board. Apply should send them, and a backlight value that isn't a number should show a message and send nothing. Tests covering the calibration window are needed, and the test helpers can't yet find the right window or assert that something stays unchanged for a short time.

Today the test helper Pump always waits up to a fixed 5 seconds. That's fine for waiting on something to happen. But to show that unticking cbBigRun stops the analog fields from following new readings, I need to assert that nothing changes, and that means waiting out the full timeout. A short optional seconds argument, defaulting to 5, keeps every existing caller working and lets that check finish in about 0.3 s.

The Opened helper polls Application.OpenForms for the last form of a type. That can pick up a stale window left behind by another test's MainForm. I'm replacing it with Owned, which takes the last form of that type from the owner's OwnedForms. This assumes btCalibrate opens BigCalibrate with main as its owner and does so synchronously. I should check that, and also check whether anything else still calls Opened. The tests should cover polling, Get Parameter, the round trip of Apply followed by Get Parameter, and the non-numeric backlight message.